The four ConvertToImage overloads create their page renderer through a class called c_SYA. The name says nothing about what the class does, so anyone reading or debugging the image-conversion path has to open the class to understand it. We want that renderer to have a descriptive name. Public behaviour and signatures must stay exactly as they are.

Each ConvertToImage overload builds a new c_SYA and calls one of its c_G4N overloads. There is one for the whole document with an ImageType, one for a single page with an ImageFormat returning a Stream, and one for a page range with an ImageType. The local is already called layouter, but the type name hides that this class renders laid-out pages to images. This fits the wider cleanup, where c_L0A becomes LaidOutPage in DocumentLayouter and DocumentRenderer.c_K0A becomes InnerBorderFormat. I'll name the class PlainTextPageRenderer and update its declaration, its constructor and every reference. I'll leave c_G4N alone for now, because renaming methods too would widen the change and mix two concerns.

The rename is purely nominal, so nothing in the conversion logic changes. That includes the pages-loop filtering and the single-page overload indexing images[pageIndex]. Other files probably also instantiate or reference c_SYA, and I still need to search the whole project so nothing is left dangling. A test should confirm the project builds and that each ConvertToImage overload returns the same images or stream as before for a sample document.